The archery results podium shows the wrong totals. With five players who each shot five rounds, the per-player total column does not match what each player scored. Players' rows show another player's running sums, and some rows are left blank or stale. Each player's total should be the sum of their own five rounds, so the board agrees with the per-round columns and with the ranking and winner it announces. I would also like the two-player archery flow covered end to end: five arrows each in pick order, the handover, the scores, the winner and the awards screen.

In two places, `rankings_shejian` walks one player's round labels. It is handed one of `label1` to `label5` as `label`, parses each round's score with a regex (or uses 0 when it does not match), and keeps a running total `mm`. The problem is where it writes that total: `ScoreLabel[j]`, where `j` is the round index. The `ScoreLabel` array has one entry per player, not one per round, so every player's pass writes running sums across all five players' total labels. The comment even says the last `ScoreLabel` written holds the full total. In practice, whichever player is processed last overwrites everyone, and `ScoreLabel[4]` ends up with that player's total while the rest hold that player's partial sums.

The right target is the `ScoreLabel` slot for the player whose labels are being summed. The write repeats per round, so the label still ends on the full total, which keeps the "3, 8, 10" running-total behaviour the comment describes. I will reword the comment so it says the running total goes onto this player's label.

To find the player, I could thread an index parameter through every caller. That touches call sites I would rather leave alone. Instead, I will locate `label` by reference among `label1`…`label5` with `System.Array.IndexOf`, applied in both loops. Callers always pass one of those five arrays, probably, so the lookup resolves to 0–4. If something ever passed a different array, IndexOf would return -1 and indexing would throw. I think that is better than silently writing to the wrong player, but it is worth checking that no caller builds its own array. Building the five-element array per round is cheap at this size.

Ranking, the winner name and `userIndex` all depend on the totals. I still need to check whether they read the labels or recompute from the parsed data. The test should pin all of them together. Five players have distinct round sets in `GameHelp.singlePlayScore1`..`5`: 8,7,9,6,8; 10,9,10,9,10; 5×5; 9×5; and 1,2,3,4,5. After the board settles, I expect `ScoreLabel` to read 38, 48, 25, 45, 15 in player order. The second player's name should show as winner, and `GameHelp.WinnerName` should be "ssx" with `userIndex` at 2. `peopleRanking` should be reordered people1, people3, people0, people2, people4. The first place should carry the "paihangbangdiyiming" sprite, and the third-place row should move to its `RankingPos`. The podium fixture needs the label children each row looks up, and `TweenRotation` finish callbacks wired to the `labelNRotate` handlers so the reveal runs.

Separately, I want a multi-mode test that exercises the two-player flow. Player "bj" shoots five arrows scoring 10 each, and the card should read 50. The handover button should stay hidden until the readings settle, and it then appears. Player "mmt" then shoots five 6s, and the card should read 30 with index "B". The test should also assert `MultiPlayScore1` and `MultiPlayScore2`, then `WinnerName` "bj" and the awards `winLabel`.

Both tests should end with `EngineLoop.errors` empty. That catches any index or null fault the label lookup might introduce.